The generated Rector Antiques Exterior diagram code does not build. This partial of the diagram still imports Phoenix namespaces that the project no longer provides. Its Chapter 6 entrance logic plays a sequence through a name, `od`, that refers to nothing. Near the second citizen's walk to the street, a sequence is started a second time, which can send the citizen to wait for the green light twice. The diagram should compile against the Melnoro libraries and play each sequence once. It should still set the side flag whether or not the cherries entrance sequence is present.

This part of `Diagram_e8298bff231429142838055325d8737b` opens with a block of `using` directives for Phoenix.Framework, Phoenix.Logic, Phoenix.LogicManager, Phoenix.Collections, Phoenix.Utils, Phoenix.Blocks.Voyeurs, Phoenix.Sequence and a `Gene` alias into Phoenix.Blocks. The bodies I'm working in already name their types in full, for example `Melnoro.Sequence.ISequence`, `Melnoro.Sequence.SequenceEnded` and `UnityEngine.Debug`. So the Phoenix imports add nothing, and they break the build wherever those namespaces are missing. I'll drop them and import Melnoro.Sequence in place of Phoenix.Sequence. Other partials of this class are getting the same cleanup. Any file still relying on a Phoenix import should probably be checked across the project.

The second problem is the entrance logic. In two places, one branch plays `sceneVar_Manhattan_RectorAntiquesExterior_Malachi_EnterFromCherries` with no end callback. It then plays a second sequence whose end routes to `point_f244794d_..._After`, which the comments say sets the side flag. When the cherries sequence is null, the code logs "Play Sequence: null sequence" and still plays that second sequence. That second sequence is referenced as `od`, which is not a field, local or parameter anywhere I can find. The field meant for it is the `global::Sequence` declared next to the flower-stand variables, and it is being renamed to `tempVar1_2` together with the other renames in the declarations partial. I'll point all four uses at `tempVar1_2`.

I won't introduce a local alias or a new field here, because the declarations partial is the single place these names are defined. The null checks and the "Play Sequence: null sequence" fallbacks stay exactly as they are. That preserves the behaviour the comments describe: the side flag is reached through the second sequence's end, or set directly if that sequence is also missing.

The third problem sits further down, around the second citizen. After a guarded block whose else branch logs and calls `point_f758f331_..._In`, there is an extra start of `sceneVar_Manhattan_RectorAntiquesExterior_Citizen02_WalkToStreet`, ending in `point_34ef5168_..._After`. Its own else branch logs and calls `point_f758f331_..._In` again. If both sequences are unbound, the citizen is sent to wait for the green light twice. If the walk sequence is bound, it is started once more on top of the guarded block. I'll remove that repeated start and keep the one else branch carrying the comment about going straight to waiting.

One edge case needs care. If `tempVar1_2` is null in both entrance branches, the code logs and then sets the side flag directly. That matches the current guarded structure, so I'm leaving it unchanged. The `Play((Melnoro.Sequence.SequenceEnded)null)` call on the cherries sequence also stays. I also need to confirm that `point_34ef5168_..._After` is still reached by some other path, so the flow it drives isn't orphaned by removing this call.

For tests, the first check is that the diagram compiles. Beyond that, I'd drive the entrance with `tempVar1_2` bound and the cherries sequence bound, then with the cherries sequence null. In both cases, `point_f244794d_..._After` should run exactly once when the second sequence ends. With `tempVar1_2` null, there should be the null-sequence log and the side flag should still be set directly. For the second citizen, with the relevant sequences unbound, `point_f758f331_..._In` should be called once, and a bound walk-to-street sequence should be played once, not twice.